The owner id for the server's own terrain tile requests is typed out as a literal in three places: owner checks, ready routing and refusal routing. If one copy drifts from what the local source sends, the server's own tiles are denied or sent to the client queue. There should be one shared definition.

Today, resolving an owner returns TerrainTileOwner.Unlimited when the owner string equals "\u0001server". OnTileReady and OnTileRefused compare against the same literal to send results to local instead of sender. The three copies only line up by convention with whatever the local source puts on its requests. The control-character prefix probably keeps it apart from real player UIDs, so the exact bytes matter. A mismatch would fall through to the NetworkSampling and PlayerByUid checks and deny the request, or try to enqueue to a player who doesn't exist. I'll give the owner string a single home on the local source type, TerrainTileLocalSource.Owner, and compare against that. This fits the wider sweep that is naming tile sizes, the codec header and the config file name.

I could replace the string with a separate flag. That would change the callback signatures that carry an owner string, so keeping the string is the smaller step. I still need to confirm the local source tags its requests with the same constant and not its own literal. A test should check three things. A request from the local source is treated as unlimited even with NetworkSampling off. Its ready and refused results reach local, not sender. A player-like owner such as "server" doesn't match.